The grid builder code is hard to follow. Locals such as `li`, `nexti`, `noGoi`, `startResult`, `deltacolumn` and `intralinked` say nothing about what they hold, and `FinishTrack` takes a parameter named after its type. Cell placement hardcodes 96 instead of using the board's existing scale ratios, so the grid could drift from the board if the scale changes. The code should be renamed and tidied so the bulldoze, switch and destination-finding logic can be read and maintained without decoding it. Gameplay and cell layout must stay exactly as they are.

The builder works, but much of it uses throwaway names that make the logic harder to read than it should be. `FinishTrack` takes a `Vector2 vector2`. The destination search collects into `li` in two places. `BulldozeTrack` builds parallel lists `nexti` and `noGoi`. It then computes `startResult` and `endResult`, which actually decide whether a temporary non-shunting semaphore is split into the start or end cell. It fills a `Track[] track` that holds several tracks. The switch-removal loop calls each connection `intralinked` and the grid step `deltacolumn`, although `GetDirectionFromPoints` returns a {row, column} step, not a column delta. `occupyingEOT` abbreviates the `EndOfTrack` value it saves.

I want each name to state its role. The two bulldoze lists become `nextDirections` and `noGoDirections`, because they are paired by index and each entry is a direction. The booleans become `splitStartWithSemaphore` and `splitEndWithSemaphore`. This matches the comment above them and the later cleanup that calls `RemoveSemaphore` on those same cells. The array becomes `tracks`, the step becomes `stepToOther`, and the loop variable becomes `connection`. The lists become `found` in the highlight routine and `result` in `FindBuildDestinations`. I am keeping all of these as local renames. Pulling the six `IsLeading…` blocks into a table or helper would shorten the code, but that is a structural change. I would rather keep it out of a pass meant to change nothing.

Cell placement is the one place with a real literal. Each cell's `localPosition` is built from `j*96` and `i*96`, and the board elsewhere already exposes `GameBoard.ScaleRatioX` and `GameBoard.ScaleRatioY`. Using those ties the grid to the board's scale, so the two cannot diverge. The column index `j` maps to x and pairs with `ScaleRatioX`. The row index `i` maps to z and pairs with `ScaleRatioY`, because the board's y axis corresponds to world z. I still need to confirm that both ratios are 96 today. If they are not, this is a visible layout change and not a cleanup. The comment beside it still says 96 units and gives the (288, 0, 192) example, so I should check that it stays accurate.

In `GetDirectionFromPoints`, the `(float)` cast on `Math.Abs(delta.x)` is redundant. `delta.x` is already a float, so `Math.Abs` returns a float and the division is the same either way. Dropping the cast does not alter the result for any input, including the case where `delta.x` is zero. That case was not covered before and is not addressed here either.

Other edge cases are mostly about making sure a rename does not capture or shadow anything. `result` and `found` are new locals in methods that probably have no members with those names, but I should check. `tracks` must not collide with any field, and `connection` must not clash with other names in the foreach scope. The `FinishTrack` parameter rename is invisible to callers because C# callers pass it by position, unless some caller uses the named argument `vector2:`. I should search the project for that.

Nothing beyond this file should need to change, provided the scale constants are accessible from here. Since behaviour should be identical, the useful tests are regression checks. One is that the grid cell at row 2, column 3 still sits at (288, 0, 192). Another is that bulldozing a plain track segment, and a segment ending on a switch, removes the same tracks and leaves no temporary semaphores. A third is that `GetDirectionFromPoints` still returns the same {row, column} steps for each diagonal and horizontal neighbour. Building and running the existing suite should catch any missed reference.